The task result layout only fills in its result title, tip and records from its own loading path. When TaskController already has the records for the current homework or practice, it cannot hand them over to be shown. Users should see those task details, optionally with a custom tip.

Today the method in this layout gets a TaskViewResponse. It returns early when there is none, and otherwise sets lbResultTitle and lbTip from the result and goes on to render the rest. All of that rendering sits inline after the early return, so an outside caller such as TaskController has no way to supply a response it already loaded. I'll pull everything after the guard into a private ShowResult(TaskViewResponse). The existing path then calls it, so its behaviour stays the same.

I'll add a public ShowTaskDetails(paperType, resp, tip) for TaskController. The rest of the rendering probably depends on CurTask, so it has to be set first. It comes from ExamManager's CurrentTaskInfo.CoverItem. When there is no current task, it falls back to a new UserTaskLogItem with the given Type. The tip overrides lbTip only when it is non-empty, and it is applied after ShowResult; otherwise result.Tip stays. Unlike the existing path, this one does no null check on resp, and I still need to look at whether any caller could pass null. A test should check three things: that an empty tip keeps resp.Tip, that a supplied tip wins, and that with no CurrentTaskInfo, CurTask.Type equals paperType.